In GunController, the transform found by searching for "BulletStart" is held in a variable called `temp`. The name says nothing about what the value is. That makes the offset workaround for Tank Squad harder to follow than it should be. Give it a name that says what it holds, and keep behaviour exactly the same. Similar vague names elsewhere in the project are being cleaned up too.

Right now the firing code sets `startVector` to the gun object's position. It then calls `Search("BulletStart")` on the transform and stores the result in `temp`. If that is not null, it copies `temp.position` into `startVector`. It then resets x to the object's x plus the absolute x-distance to `temp`, signed by the sign of `localScale.x`. Nothing is wrong with how this works. But `temp` hides the fact that it is the bullet's spawn anchor. In a line already packed with `Math.Abs` and `Mathf.Sign`, that makes the duct-tape comment harder to check.

I'll rename it to `bulletStart`, matching the searched child name. I'll change every use: the null check, the position copy and the x-offset expression. The null fallback and the arithmetic stay exactly as they are. The name is local, so no other code is affected. The same kind of tidy-up goes into MouseController, where the local `hitObject` becomes `hit`, and FlyingBossGunController, where `x` becomes `projectile`. No new test is needed. The existing firing behaviour, both with and without a "BulletStart" child, should produce identical start positions.